The rebirth test's expected second-currency total depends on whatever balance the shared setup leaves behind, and the fixture prices the rebirth skill row like any paid upgrade. The test should start from a known balance and check that the reward is added to it.

Today RebirthShowsItsRewardAndResetsTheRun opens SubUI_Skill_0 and confirms the rebirth without setting any starting balance. It then expects Money_2 to read "8.4A". That figure mixes the 7.9A award with leftover currency from earlier setup, so the assertion says little about what the rebirth itself pays out. In the test host, row 0 also gets GradeUp_Cost "100", the same as the real skills. The rebirth entry probably should not carry that price, so I am giving id 0 a cost of "0" in the fixture and leaving the other rows at "100".

Inside the test, I would rather seed the balance than read back some unknown one. So I call Money(2, "50") first. After confirming, Money_2 should be the award plus that 50, which displays as "8.0A". Money_1 stays at "10.0A", and the checks on ReBornCount, CityID, CurAutoTask, the cleared task levels and the saved PlayerData stay as they are. This pins down that the reward goes on top of the existing balance.